The 2D water surface has no working simulation step. The component already keeps per-node velocity, acceleration and neighbour-delta buffers, a pending wave index and a job handle. What it lacks is storage for the node positions and the job that advances the surface each step, so the water cannot move or respond to waves. Each step, every node should spring back toward the resting surface line with damping. A requested wave should dip its node. Differences between neighbouring nodes should spread sideways along the surface, so disturbances travel as ripples.

Water2D already holds NativeArrays for velocities, accelerations and left/right deltas, a waveIndex where -1 means no wave, a countOfNodes setting and a modMeshJobHandle. Its cleanup disposes the velocity and delta arrays. Nothing holds the node positions, though, and no job type exists to schedule. The rest of the class probably already refers to positions, nPositions and modMeshJob, so it likely fails to compile until they exist. I need a managed Vector2[] positions, a NativeArray<Vector2> nPositions, a stored modMeshJob, and the job struct itself.

The job's core is a damped spring per node. The rest line is height / 2, the top of the mesh above the transform. For each node, acceleration is -springconstant times the offset from rest, minus damping times velocity. That feeds velocity, and velocity feeds y. A pending wave first adds a fixed downward kick of -0.05 to its node's velocity. Then a fixed 8 spread passes run. Each pass computes spread times the height difference to the left and right neighbours and adds it to their velocities. Only after every delta in the pass is known are the heights moved, so the result does not depend on iteration order.

I'm making it a single IJob rather than the IJobParallelFor that the NativeArray and JobHandle setup might suggest. The spread step reads neighbours and writes to other indices' velocities and positions, which a parallel-for's per-index safety rules would reject. The surface is small enough that one worker is fine. The managed positions array is still needed, probably to copy results back from nPositions for the mesh vertices.

Edge cases: node 0 has no left neighbour and the last node has no right one. leftDeltas[0] and rightDeltas[count-1] are never written or read. waveIndex must stay below the node count, or the kick indexes out of range. Nodes read and write a single node array here. Whether nPositions and nAccelerations are disposed alongside the others still needs a look. A test should check that nodes at rest with no wave stay put. It should also check that a wave at one index lowers that node and then moves its neighbours symmetrically, and that the end nodes never touch indices outside the array.